The master detail window still looks up player data and buildings through the old enum-style keys, such as PlayerData.FMT_KEY._BATTLE_STATUS and BuildingManager.BUILDING.SMITHY. The rest of the UI now uses the shared PlayerData and building identifiers. This window should use them too, so that it builds and reads the same data as the other windows.

Right now MasterDetail does two lookups with the old keys. OnButtonRiseEquip checks the smithy grade through (int)BuildingManager.BUILDING.SMITHY, and only opens WndSmithing when that grade is above zero. InitStatus fetches CMD_G_BattleStatusData with (int)PlayerData.FMT_KEY._BATTLE_STATUS. The sibling windows (MasterSkill, MasterDaily, MasterEmbed and others) are moving their lookups to named PlayerData keys such as PlayerData.BATTLE. That leaves this file as one of the stragglers. If the old enums get dropped, it probably stops compiling, or it reads from a slot that is no longer filled.

I'll use PlayerData.BATTLE for the battle status, the same key MasterSkill now uses. I'll use the E_BuildingID value for the smithy building. That value's name is unclear, but it is the project's building identifier. I'm only swapping keys: the grade check and the HP slider setup stay the same. Tests should check two things. WndSmithing should open only when the smithy grade is above zero. The HP label should show iMaxHP from the battle data. Other callers of FMT_KEY still need a look.